Stopping and disposing playback is unreliable. If the playback thread cannot create its thread context, it exits without reporting that it stopped, so anything waiting for the stop waits forever. A second stop request made while the reader threads are already idle also never completes, because idle readers do not report again. Disposal frees the playback components before the reader threads have been joined, so a reader that is still running can touch components that are already gone. Stop and dispose should always finish, and nothing should be used after it has been freed.

There are three separate problems. In the playback thread loop, when `CreatePlaybackThreadContext` returns null the code returns at once. Every other exit goes through the stop and dispose path, so a waiter expecting a stop notification is left hanging. The fix is to call `playbackContext.NotifyStopped()` before that early return. In the reader loop, the local `stopped` flag keeps `NotifyStopped` to one call per run. But `RequestStop` sets `_stoppedThreads` back to 0 and pulses every time it is called. A reader already parked in `Monitor.Wait` wakes, sees `ShouldRun` still false and `stopped` false, and waits again without reporting. The count never comes back up, so `WaitStop` probably blocks for good.

`stopped` is a local in each thread, so `RequestStop` cannot reset it. I also don't want to notify on every wake-up, because a pulse sent for some other reason would push the stopped count too high. So I'm adding a `StopGeneration` counter that `RequestStop` increments under the same lock. Each reader remembers the generation it last reported, and it reports again when the flag says it ran or the generation has changed. The check is an inequality, so wraparound does not matter. The counter starts at 0 and the first request makes it 1, which means the first stop still reports even if `stopped` were false.

In `Dispose`, `PlaybackComponents.Dispose()` runs before `OnPlaybackComponentsDisposed()`, which joins the readers, so a reader can still use freed components. I'll swap the two calls and update the doc comment. The hook's name now reads oddly, since components are not yet disposed when it runs; derived classes that override it should probably be checked. Tests should cover three things: a null thread context still produces a stop notification, calling `RequestStop` twice while the readers are idle lets `WaitStop` return both times, and dispose joins the readers before freeing the components.